Three things go wrong in the main window. First, the first switch onto a query tab can throw when no tab was selected before. Second, when a file is opened and the connection dialog is cancelled, the app still goes on to create a query or model with whatever connection the dialog holds. Third, when the last query of a model is closed, the model is disposed but stays in the model list, so a stale model is left behind. Each case should end cleanly, with nothing left over.

In queries_SelectionChanged, whenever something is added to the selection, the handler writes the editor text back into e.RemovedItems[0] as a Query. When the selection goes from nothing to a tab, which probably happens when tabs are first filled in, RemovedItems is empty and the indexer throws. The comment already says the text is written back to the query being left, so the fix is to do that write-back only when RemovedItems has an entry. Loading the new ActiveQuery's text into the box has to happen either way.

In the file-open paths for OLAP and SQL, the handler calls cb.ShowDialog() and then goes straight on to ActiveModel.AddQuery or to building a new model with the dialog's ConnectionObject. I could check ShowDialog's return value, but ConnectionViewModel already carries an ActionResult flag. That flag is probably what the dialog sets when the user confirms, so I'll return early when it is false. I still need to check that ActionResult is actually false on cancel or close, not just left at a default. Both branches need the same guard.

In queryCloser_Click, closing the last query disposes ActiveModel and sets it to null, but the model stays in ModelCollection. I'll remove it from the collection after Dispose and before clearing ActiveModel, because once ActiveModel is null I can no longer get the reference. I should update the summary comment to say the model is dropped from the list. Tests should cover four cases: selecting the first tab with nothing removed does not throw and loads its text; cancelling the connection dialog adds no query and no model; confirming the dialog still works; and closing the last query leaves ModelCollection without that model and ActiveModel null.